The scheduled-report plugin misbehaves in several ways. After one scheduled report runs, or fails, later reports often never fire. Enabling a report that is already enabled schedules it twice. If the saved settings file cannot be read, the file gets overwritten and the configuration is lost. Result history drops the newest entry when it should drop the oldest. A "*" in file-name masks does not match as a wildcard. Some report objects and file streams are never released. The scheduler needs to fire reliably and on time, and user settings must never be silently destroyed.

The root problem is the small timer wrapper. Its `Done` handler calls `_Elapsed` first and only afterwards clears `Elapsed` under `Lock_MainTimer`. The callback is usually `LaunchOperation`, which calls `SetTimer`, and that sets `Elapsed = LaunchOperation` again and restarts the timer. `Done` then nulls that new handler. The next tick has nothing to call, so every report after the first one silently stops. I will copy `_Elapsed` into a local, clear it under the lock, and only then invoke the copy. That way a re-arm made inside the callback survives. The constructor also registers `Done` without ever setting `Timer_Main.Interval`, so I will set it from the `interval` argument there.

`LaunchOperation` takes whatever `list.GetNextTimes()` returns, whether or not it is due. An early tick would launch reports ahead of time. That can happen after the other scheduler caps the millisecond interval at `int.MaxValue`, or after a reschedule. So I will compare `list.GetNextDownloadTime()` with `DateTime.Now.Ticks`. If the next time is still in the future I use null, and the following `SetTimer` simply re-arms. The sibling scheduler gets the same guard, so the two stay in step.

Enabling an enabled report computes `NextSend` and calls `AddToLaunchTimes` without removing the entry it already has. The report then sits in the launch list twice and is sent twice. In both enable paths I will call `list.RemoveByOperID` before adding. Replacing the entry is a better fit than skipping already-enabled reports, because the next time is recalculated anyway.

For settings loading, the three catch blocks only log and then fall through to "List of reports loops loaded". In the sibling code that is followed by `Save()`, and here it probably leads to the same kind of save. An empty list would then overwrite the unreadable file. Returning from each catch keeps the file as it is. The test in the other project that writes a truncated XML file and checks it is unchanged after `NewService` covers this.

The smaller fixes are these. `ListResults` is sorted with `SortDescendingTime`, so index 0 is probably the newest result, and `RemoveAt(0)` throws away the latest result; I will remove the last element instead. The mask-to-regex helper escapes the string and turns `\*` back into a bare `*`, which is a quantifier on the previous character and not a wildcard, so it should become `.*`. In the report-building code, the early `return null` when the date range is unchanged and the generic catch both leave `rep` undisposed, and so does the PDF export catch; each of them gets `rep.Dispose()`. The "PDF file not found" check fires even when `finpath` is empty, so that case has to be excluded. In the user-settings loader, the `FileStream` passed to `SettingTreeNode.LoadReportNodes` is never closed and keeps the file locked, so I will wrap it in `using`. I still need to check that nothing touches `rep` after the new dispose calls on those paths.

Tests should pin down the following. Two due reports, where the first fails for lack of a database, should produce both mails: the failure mail and the normal PDF. Re-enabling an enabled report should send exactly one mail and leave `NextSend` one period after the last run. A corrupt settings file should stay byte-for-byte intact. It would also be worth covering the wildcard match and the trimming of result history to the five most recent entries.